The overloads that omit p_mensaje_error currently turn any message the database routine reports into a DataException. Callers who chose the short form want the message silently dropped and the function's value, such as null, returned, with no exception. Misleading comments near those wrappers should also go.

Today the shared Ejecutar helper receives a lanzarMensaje flag from EjecutarSinMensaje. It adds p_mensaje_error as an output parameter, and after the call it reads that parameter and throws DataException when it is not empty. I want the short overloads to keep declaring the output, because it still has to be told apart from the function's return value, but to discard its text. So I will rename the flag to sinMensaje to describe what it now means, keep the parameter declaration, and delete the read-and-throw block. Callers who need the text still have the overloads with out p_mensaje_error.

The test should check that EXISTE_GPSECC_SN with a null section returns null through the short overload, and that the long overload still returns null while setting the message "Falta el código de la sección". Its name should change to match, and the System.Data import should go once DataException is no longer used there.

In the wrapper for DAME_GAUBIC_EXTRACCION_CAJA, the comment says the call is resolved without the Bd. prefix. The call is actually written as Dalrazo.Bd.Gacaja_pkg, so the comment is wrong and I will drop it. The comment says "As above", so other wrappers probably carry the same note, and I need to check them.